In the driver registry code, the local that holds "SlotName{i}" is called `key_name`. That is misleading, because the string is a value name passed to `SetValue` and `GetValue`, not a registry subkey. It also breaks the camelCase used elsewhere. The names should say what the string is, with no change in behaviour.

The writer loops over `SlotNames`, builds "SlotName0", "SlotName1" and so on, and stores each name as a string value on `rk3`. It then sets `SlotCount` from the loop counter. The reader goes from 0 to `parameters.SlotCount`, builds the same strings and reads each one from `rk` with an empty default. It also traces the pair. In both places the local is `key_name`, which suggests a subkey even though it is only ever a value name on an already open key. I'll rename it `valueName` in both spots so reader and writer match. This fits the other naming cleanups going on across the driver code.

The format string, the registry value kind, the default and the trace text all stay as they are. The values written to the registry are identical, so existing installs keep working. No test has to change. A round trip that writes the slot names, reads them back and checks they match is still a good check that nothing shifted.